In the tracking-code helpers, local variables for order-item prices have names that no longer match what they hold. A name like unitPriceExclTax may contain the tax-inclusive price, depending on the tracking code's ExcludeTax setting. The names should say what the values really are, so readers aren't misled.

In the Twitter pixel helper, the per-item script block picks UnitPriceExclTax or UnitPriceInclTax based on trackingCode.ExcludeTax, yet stores the result in unitPriceExclTax. It then converts that value with _currencyService.ConvertCurrency into unitPriceExclTaxInCustomerCurrency. When ExcludeTax is false, both names describe the wrong thing. The emitted 'item_price' value is correct. Only the naming misleads, and the next person could easily "fix" the logic to match the name.

I'll rename these to unitPrice and unitPriceInCustomerCurrency and leave the selection, conversion and "0.00"/en-US formatting untouched. That way the script output stays identical. The same pattern shows up elsewhere: Linkwise, another helper with priceInclTax and an oddly named culture variable, and some misspelled discount loop variables. I'll clean those up together so the naming is consistent. Since behaviour doesn't change, existing tests should pass as-is. A test checking that item_price follows ExcludeTax in both directions would pin this down.